The Sentry setup in the plugin's logger configuration names its options parameter `item`, both in the configuration lambda passed to `WriteTo.Sentry` and in the helper that adds the iiko terminal and restaurant tags. The name reads as if it were a collection element, not a Sentry options object, which makes the logging setup harder to follow and review. Rename it throughout so the code says what the object is. Nothing about what gets logged or sent to Sentry should change: same DSN, levels, release data and tags.

Right now the logger is built with Serilog enrichers for ProjectName, SourceName, ReleaseVersion and ReleaseType. It then calls `WriteTo.Sentry` with a lambda whose parameter is called `item`. Through that parameter it sets the DSN, turns on `SendDefaultPii`, picks the enhanced stack trace mode, caps breadcrumbs at 100, and sets the environment and release. It sets the breadcrumb threshold to Information and the event threshold to Warning, and adds four default tags. Last, it hands the same object to `AddIikoTags`. That helper takes a `Sentry.Serilog.SentrySerilogOptions` parameter, also called `item`, and adds TerminalId, TerminalName, RestaurantName and DepartmentCode from `PluginContext.Operations`.

The only problem is the name. `item` suggests an element from some enumeration, but the object is the Sentry sink's options instance. Someone scanning the config has to check the helper's signature to learn what `item` is. `options` is the usual name for this kind of configuration callback, and it matches the parameter type `SentrySerilogOptions`.

I'll rename the lambda parameter and the `AddIikoTags` parameter together so both places use the same word. I could rename only the lambda, but then the helper would still say `item` and the mismatch would remain. A parameter name is local to the method, so this can only affect callers that pass it as a named argument. The only call site of `AddIikoTags` passes the argument by position, so nothing else needs to change there. Since `AddIikoTags` is private, I don't expect other code to depend on the name. Still, a quick search for named-argument uses of it is worth doing. The comments inside the lambda don't mention the parameter name, so they stay as they are.

Behaviour must stay exactly the same. I'll keep every assignment, the order of the `DefaultTags.Add` calls, the tag keys, and the `nameof` expressions. I also need to keep the comment noting that the logger can only be built after `PluginContext.Operations` is available. I have to be careful not to touch `.Enrich` or `.WriteTo.IikoSink()` while editing nearby lines.

No new test is really needed for a rename. If tests already cover logger configuration, they should pass unchanged. A compile is the main check. If I want a guard, a test could assert that the configured Sentry options still hold the same DSN, levels, release and all eight default tags. But that depends on being able to reach `PluginContext` in a test, which still needs a look.